The lot-number import code in Core.Transaction.Tracking writes its throws and catches with the bare name Exception. That name is no longer reliable to resolve to the framework's base exception from inside our own namespaces, so these lines can fail to compile or bind to the wrong type. Throwing and catching must keep meaning the framework exception so that bad rows still get their error message and the rest of the import continues.

Right now the missing-column check throws New Exception with the "could not be found" message, and the per-row loop throws New Exception for a bad UseByDate or Quantity. It catches ex As Exception, writes ex.Message into the Error column and moves index past the failed row. VB looks up an unqualified name in the enclosing namespaces (Core.Transaction.Tracking, Core.Transaction, Core) before it uses imports. So anything in the project named Exception would take over these references, and the catch might then stop catching the errors the reader raises. The sibling serial-number list and the data-reader helpers have the same pattern, and the business base uses a bare Security.SecurityException. I am changing them together so the whole project resolves the same way.

I am writing the full name System.Exception at each use. I considered a file-level Imports alias or renaming whatever clashes, but the full name is local, explicit and cannot drift if another type appears later. Nothing else should change in behaviour: the message texts, the trailing-comma trim that yields "LotNumber,Quantity", and the rule that blank or zero-quantity rows are dropped quietly. A test should load a table that lacks both columns and check the exact message. It should also check that a row with an invalid quantity stays in the table with "Quantity is not valid" in the Error column, and that the rows after it are still processed and removed.